The monthly attendance sheet gets several leave totals wrong. Half-day personal leave (事假) and half-day sick leave (病假) marks are not added to those leave columns in the summary table. Compensatory leave (调休) is lost when the month is read in, although a cell edit records it. Generating a month saves totals for whatever the grid showed before, not for the period just generated, so a second read is needed. Clicking browse with no row selected crashes the form. Summaries must be right straight after generating, editing or reading a month, whether or not a summary row already exists.

The form keeps per-employee monthly totals in Kqtable, and there are two ways to write them. One is the cell-edit path. It builds a Kqtable object from the counts and either updates the existing row or adds a new one. The other is the bulk path that CreateDay drives. It builds an update or insert SQL string for each employee. Both paths set Kqsjts (personal leave) from hj and Kqbjts (sick leave) from bjts alone. The half-day counts are in other variables, which look to be kgts and jbts, so half-day marks never reach those columns. The expected value for one half-day mark of each kind is 0.625, so the weight itself seems correct. The counts are only being dropped. The cell-edit object already sets Kqtxts from gsjjq. The bulk update never mentions Kqtxts, and the insert's column list leaves it out. Reading a month therefore loses 调休 whenever it creates or refreshes a row.

I will fold the half-day counts into the same columns on both paths: bjts + jbts goes to Kqbjts and hj + kgts goes to Kqsjts. I am not adding new columns, because the report reads only these two, and the comment says the columns must match what CreateDay writes. In the SQL strings the sums need parentheses. Without them, C# concatenates the two numbers as text and produces something like "10.625" instead of adding them. For Kqtxts I add a clause to the update. In the insert I add the column after Kqcj and its gsjjq value after cj. The comment there warns that the column list and the value list pair up by position, so both must change together and in the same order.

The stale-totals problem is an ordering issue. After writing the detail rows for the chosen period, the create handler calls CreateDay straight away. The existing comment admits that CreateDay counts whatever the grid currently shows. I could make CreateDay query the database itself, but that would change a routine that other callers share. It is simpler to call databind() first, so the grid shows the period that was just written, and then let CreateDay count it. The cost is one extra load, which is cheap next to the manual reread that users need today.

In borbtn_Click, dataGridView1.CurrentRow is null when nothing is selected, and reading Cells[1] then throws. The comment already describes that failure. When there is no current row, the handler should simply return, because there is nothing to browse. Showing a message box is not needed, since the user just did not pick anyone.

Edge cases. If the Kqtable row does not exist, the insert path must also carry Kqtxts and the summed leave values. A test has to delete the row and read the month again to reach that branch. The cell-edit path has the same update-or-add split through the entity, and the same sums apply to both branches there. I also need to check whether any report or export adds kgts or jbts on its own. If one does, the half-days would now be counted twice. That still needs a look.

The test should start from an empty Kqtable for the employee. It should call borbtn_Click before anything is loaded and expect no exception. It should then generate 2013-04 and check Kqcqts and Kqcd straight away, with no readbtn_Click in between. After that it should edit cells to ￠, △ and CL and expect 0.625, 0.625 and 1.0 in Kqsjts, Kqbjts and Kqtxts. Finally it should delete the Kqtable row, read the month, and expect the same three values, which covers the insert path.